Each test class sets up its own world by hand. They reset statics and build the Battle scene's tip banner and cameras themselves, so the same setup is repeated in several places. The Battle scene's content and the reset of battle and hub statics should be defined in one place, so that every test sees the same world and none of them drift apart.

Right now ToHub in HubTests clears DialogBoxPanel.IsInShow and BaseDragRole.Dragging before World.Start. After the Battle scene loads, it also instantiates TipUI from the prefab under Assets/Scenes if TipUI.Instance is null. HubScreensTests repeats that TipUI block. BattleTests has its own ResetBattleStatics, and it builds a hand-made TipUI, camera and event system.

The scene setup for "Battle" already creates SceneUp, loads the TipUI prefab and adds cameras. So the guard in the hub tests probably never fires. World's StaticState already lists DialogBoxPanel and BaseDragRole, so the manual resets in ToHub look redundant, though I still need to confirm ResetStatics covers those two fields.

I'm moving the prefab loading into a public Scenes.View and making Scenes.Cameras public, so BattleTests uses the same real prefab. The battle statics (JoystickMgr, BuffMgr, PlayerThrowBomb, MainPanel) go into World's StaticState. ResetStatics needs a case that clears the DoubleMap of Buffor in place.

With that done, ToHub only boots and clicks through, and System.IO is no longer needed there. Tests should check that a second hub boot in the same process starts with no dialog up and no role being dragged, and that the tip banner exists in Battle.